The test helpers can only reach the one shared, hidden main form, so there is no way to check how the program behaves with a real, shown window that has its handle and its readout and I/O threads running. We need tests that can use a shown window and learn which thread is its UI thread, to pin down that readouts and calibration labels are written on that thread.

Today Field and Call look up a member by reflection and always apply it to the shared instance from Get(). That instance is probably never shown, so it is likely InvokeRequired stays false for it, and a label written from CalibrateThread or the readout thread raises no cross-thread complaint. That is how a write to lbMinSpin at the end of CalibrateSpindleSpeed, or the readout loop setting PosOrient, can go unnoticed. I will give Field and Call overloads that take a Form1, and keep the old signatures delegating to them with Get(), so existing tests need no edits. Then I add a helper that calls Get() first, builds a second Form1, calls Show() and passes the form and the current thread's ManagedThreadId to the body. Since the test thread creates and shows the window, that id is the UI thread's.

I prefer this to showing the shared form, because that would change its state for every later test. Closing the second form closes the controller link, so in a finally I close it and call PMACSupport.OpenPMACDevice again. That way a failing body still leaves the link open for the rest of the suite. Tests can hook TextChanged on a label, compare the thread id against the one passed in, and assert it was never off-thread. Under Mono the first readout pass may run before the window counts as the UI's, so a test should wait for that pass before it hooks the event.